Two faults show up when building an environment's init/ini files. First, when a role file path is set but no bypass ini file is given, the code still tries to add definitions to the bypass ini and reads a file that was never named. Second, in the simplified init builder, any line that only mentions XSDATADIR is replaced with a fresh XSDATADIR assignment, which corrupts unrelated lines. Both should be fixed so environments generate cleanly.

Right now, AddToDefinitionsToBypassIni runs whenever abypassIsOnRoleFilePath is non-empty and the environment is not legacy. It reads bypassIniFile, but nothing in that condition checks that bypassIniFile was supplied. With an empty or null path, that read probably throws or does something meaningless. The simplest fix is to add a third condition to the guard, requiring a non-empty bypassIniFile. I'd rather skip the call than have the helper defend itself, because the comment already ties this block to the file written above. I'm updating that comment to match. A test should cover a role file path set with an empty bypass ini, and confirm no exception and no bypass definitions added.

In the loop over defaultInitFileContent, Contains("XSDATADIR") matches any line that mentions the variable, including one that only references it, such as a path built from %XSDATADIR%. Each such line gets replaced with "set XSDATADIR=" + envBaseDir. I'm narrowing the match to "set XSDATADIR=" so only the actual assignment is rewritten. This stays a substring match, so it is still looser than the full builder, and envBaseDir is still not normalised. The XS_DIR skip is unchanged. A test should check that a line referencing XSDATADIR is kept as it is, and that the assignment line is rewritten.